The drawing editor screen has no accessibility toggle, so users who rely on the accessibility (ADA) mode cannot switch it on or off while editing a drawing. Other screens probably offer it. The drawing editor should expose the same toggle, wired so flipping it actually changes the mode.

The MainScene setup builds the drawing editor UI as a panel of type UIDrawingEditor under the canvas. It wires two buttons, SaveDrawingChanges and ExitDrawingEditorWithoutSaving, and then deactivates drawingEditorCamera. Nothing in that block creates an accessibility control, so the editor screen has no way to switch ADA mode. The fix is to build one more child panel under drawingEditorUI.transform using the existing UIADAToggleController. I give it a Toggle child, assign that to its toggle field, and register ada.OnADAToggle on onValueChanged.

I reuse the existing Panel helper and the controller instead of inventing an editor-specific toggle, so the behaviour stays in one place. I still need to check that UIADAToggleController syncs the toggle's initial state with the current mode on enable, since it sits under a panel that gets shown and hidden. A test should load the scene, open the drawing editor, and confirm the toggle exists and that changing its value calls OnADAToggle.